The test court scene has no way to exercise the bailiff's dog properly. The dog prop exists, but a test cannot check that it turns to look at the bailiff, blends its aim rig in and out, or plays its petting interaction without errors. Coverage is wanted because that interaction is otherwise untested.

Right now CourtScene creates the Dog prop under the bailiff, offset by 0.4, and adds an Animator. Nothing else on the dog is configured. The Dog component probably drives its rig weight through an `animationCurve` field, and with that field unset, evaluating the curve while blending the look-at weight would fail or give nothing useful. So I set `animationCurve` to a linear 0→1 curve, which gives a predictable ramp. The test then expects `targetRigWeight` and the MultiAimConstraint weight to reach (1, 1) after looking at the dog and waiting 1.5, and to fall back to (0, 0) after looking away.

I also give the dog an explicit local position of (0.4, -0.5, 0.6) relative to the bailiff, so "look Dog" reliably hits it and it still sits apart from the other props. Separately, the player prefab needs an animator controller with Pet_Dog_Trigger events firing PlayDogPetted and DogPettedInteractionDone. The test should pin down that the Dog_Petted sound plays, that the interaction clears afterward, and that no exceptions occur.